The edit-flag enumeration for device records goes by too many names. The select-record form writes ADD, the import controller checks Add, Update and Completion, and the converter filters on None, Added and Updated. It is hard to tell which of these are the same state. Records a user picks on the file-import select screen must still be marked as newly added and still pass the controller's checks and the converter's filters. The flag names should be one consistent set, used the same way everywhere.

In FFileImportSelectRecord, each address abbreviation, track and user that the user picks is built, given EditFlag = CEnumDefine.EEditFlag.ADD, and added to its collection. Elsewhere the controller's count checks accept Add, Update or Completion, and ConvertDataObject keeps None, Added or Updated. VB is case-insensitive, so ADD and Add already name the same member. Whether Added, None and Completion are separate members or duplicates is not clear from their names, and that is the confusion. The enum is being moved to three names: Appended for a new entry, Modified for a changed one, and Registered for one already on the device. The controller and converter are updated to use these. This form assigns ADD, which is no longer a member, so its three assignments become EEditFlag.Appended.

I am not adding aliases or keeping the old names next to the new ones, because that would bring back the same ambiguity. The meaning of each assignment stays the same: these are records appended by the import. Appended is in both the controller's accepted list and the converter's filter, so the selected records should still count and still be converted. Other callers of EEditFlag probably need the same rename and still need a look. A test should check that an imported record comes out with the expected flag. The V40 user-import test, for example, checks Registered on an imported user.